The constants at the top of the jackpot slot machine have misleading names. `Card` is only a card's width, next to `CardHeight`. `CardInset` is not an inset at all: it is the upper bound of each reel's random starting position, counted in cards. Also, the reel windows' top offset is a bare `-12f`, even though it is the same 12 px spacing as the horizontal gap. Readers should be able to tell from the names alone what each value controls. Nothing the player sees should change.

`SlotMachine` declares `Card = 104f` beside `CardHeight = 146f`. `Card` feeds into `Width` (12 + 3 × (104 + 12) = 360), into each reel window's `sizeDelta`, and into the window's x position. `CardInset = 10f` appears only in the spin reset, where `reel.Pos = Random.Range(0, CardInset)` picks a start anywhere in [0, 10) cards. The name suggests the dark card is drawn inset from the gold one, and that is a separate thing, handled by `AddCard(window, Gold, 0f)` and its offset argument. So the name points a reader at the wrong code.

I'll rename `Card` to `CardWidth` to match `CardHeight`, and `CardInset` to `StartRange`, which says what the value bounds. I'm not moving the random start into a reel-level setting or folding it into the existing comment, because that comment already explains the meaning and only the name disagrees with it. I'll also set the windows' top offset to `-Gap` instead of `-12f`. The comment says the windows sit 12 px below the top, and `Gap` is 12, so the layout stays the same and the vertical and horizontal spacing now come from one value. I'm leaving the `24f` inside `Height` alone, because it is not obviously the gap.

Every use of the two old names has to be updated. They are private constants, so the compiler will flag any I miss. Related cleanups that fit the same goal are the hard-coded bus name in a `JackpotMod` warning and the literal `5f` in `BlackHole` that should be `Reach`. A test should pin that `Width` is still 360 and `Height` still 204, that the reel x positions are still 12, 128 and 244 with the top at -12, and that start positions still fall in [0, 10).